The public method that returns the monitored folder path is misspelled as GetDefaulDirectoryToMonitor. It should be spelled correctly so the API reads cleanly and is easy to find. A nearby parameter named ecG12LeadControl has odd casing and should read as ecg12LeadControl.

GetDefaulDirectoryToMonitor builds the path under the Philips converter service directory, appending "Monitored Folder" and creating each level when create is true. Init calls it with true. The only problem is the missing "t" in the name. Because the method is public, it is awkward to search for and it invites the same misspelling in new code. I'll rename it to GetDefaultDirectoryToMonitor and update the call in Init. The body and behaviour stay exactly as they are.

Since the method is public, other callers in the project probably exist. I still need to search for every reference, including tests and any reflection or string-based lookups, and update each one so the build does not break. In the display class I'm also renaming the Display parameter ecG12LeadControl to ecg12LeadControl, which is local to that method. A test only needs to check that the renamed method still returns a path ending in "Monitored Folder" under the service directory.